Stopping the Scarif telemetry component can hang forever. Stop waits for the background watcher task to finish, but that task sits in an endless wait that nothing ends. Stop needs to return promptly so shutdown completes and the final sweep runs.

Right now the watcher task enables the file watcher and then awaits Task.Delay(Timeout.Infinite) to keep it alive. Nothing can end that delay. Stop checks whether telemetrySenderTask is still running and calls Wait on it. That Wait can never return, so Stop blocks forever and the watcher is never disposed. The sibling telemetry class has the same structure and the same hang, so I'm fixing both in the same way.

I'll give the class a readonly CancellationTokenSource and pass its token to the infinite Task.Delay. Stop will call Cancel just before Wait. The catch (TaskCanceledException) already wraps the watcher block, so the cancellation should exit the using and dispose the watcher cleanly. I still need to confirm that nothing after that catch depends on the delay having ended some other way.

I'm not using a timeout on Wait, because that would leave the task running alongside the final sweep. A test should pin down that Stop returns once the watcher is running, and that the task ends in a completed state rather than a faulted one.